Column definitions in the SqlFunctions code build the data type through a fully qualified reference to the EvdeFen.Sql dialect utilities. The type-mapping helper is supposed to resolve from the module's own dialect utilities instead. Column DDL should come out correct for this dialect.

When the column definition is built, the code writes the quoted, dot-qualified column name and adds " SET DATA TYPE" when the alter option is ALTER_COLUMN. It then writes the type by calling EvdeFen.Sql.DialectUtilities.AppendDataType with the column's DataType, ColumnSize and Scale. Last, it adds " NOT NULL" for non-nullable or key columns. The explicit namespace ties the type mapping to the shared EvdeFen.Sql class. That is probably the cause: a DialectUtilities that resolves locally, for example inside the SqlFunctions namespace, is meant to supply this dialect's spelling of types.

I'll call it as DialectUtilities.AppendDataType, with the same three arguments. Other references that stay qualified, such as EvdeFen.Sql.SqlAlterOptions, I'm leaving alone. I still have to confirm that the unqualified name resolves to the intended class and not to an ambiguous one, and that the signature matches. The surrounding files probably change with this, so other places that use the qualified call need a look. A test should pin down the type text produced for sized, scaled and plain types, in both create and ALTER_COLUMN form.